After a posting routine finishes its pass, the stored copy is loaded from storage even when the routine uses an immediate trigger. For those one-off runs nothing is written back, so the load is a pointless round trip on every run. It should be skipped.

Right now the code always calls EntityBase.Get<PostingRoutine> with the routine's Id. Only afterwards does it check two things together: that the stored routine exists and that the trigger is not an ImmediateTrigger. An immediate routine therefore pays for a storage read whose result the block never uses, because the comment above says those passes change and save nothing. I want to check the trigger type first. For ImmediateTrigger, savedRoutine becomes null without touching storage. For any other trigger it is loaded as before. The condition then shrinks to a null check, which covers both cases: an immediate trigger, and a routine deleted in the meantime.

The block's behaviour stays the same. It runs exactly when it ran before. One thing still needs a look: whether savedRoutine is used anywhere after this block. An immediate routine used to get whatever the load returned there and now gets null. A test should confirm that an immediate-trigger routine causes no Get call and no save. It should also pin down that a scheduled routine still gets its NextRunDateTime copied onto the stored routine, and that a deleted routine is left deleted.